After a restart, the Search page finds nothing until the user first opens the IPTV page. Search reads only the in-memory catalogue, and after a restart that catalogue is empty even though a disk copy exists. Search should work on its own, loading the active account's catalogue when none is in memory.

Today `SearchResults.For` returns an empty list whenever the text makes a query and `IptvRepository.CachedFor(account)` is null. Only the IPTV page fills that cache, so a fresh session searches nothing. I am adding a small `Load(account)` helper next to `For`. It awaits `IptvRepository.LoadImplicitAsync`, which tries the disk copy first and then the network. The view calls `Load` once per visit and redraws for the box's current text when it finishes. I could have had `For` itself go async, but it is synchronous and already tested that way. A separate `Load` keeps the selection pure. An `IptvException` from a failed load is swallowed so that search simply finds nothing, rather than faulting the continuation. The view still needs its own guard so it starts only one load per visit and resets it on Loaded.

The test should mimic a restart. It calls `IptvRepository.Forget`, checks that `For` returns empty, then awaits `Load` and expects the match again. For that to work, the account has to be added before the first load, probably so the disk copy is written under that account.